The repository classes name their HTTP locals confusingly. In every call the `HttpResponseMessage` is stored as `getResponseString` and the body text as `getResponseJobj`. The first is not a string, and the second is not a JObject. That makes the error checks and deserialization hard to read and easy to misuse. Rename these locals throughout the activity log repository and its sibling repositories so the names say what the values are: the response and its JSON body. Behaviour must not change at all: same endpoints, same error checks, same return values and exceptions.

Every method in this activity log repository follows the same pattern. It calls `RestClient.GetClientInstance().GetAsync` with a built URL and keeps the result in `getResponseString`. It reads the body with `ReadAsStringAsync` into `getResponseJobj`. It then branches on that text. Some methods test `StartsWith("[")`, some test `Contains("error")`, and `GetByActivityId` calls `RestClient.IsErrorRecord(getResponseString, getResponseJobj)`. After that each method either returns null or "error", or throws, or deserializes with `JsonConvert`. Both names describe the wrong type. The "String" variable holds the response message, and the "Jobj" variable holds raw text, not a parsed JObject. A reader meeting `IsErrorRecord(getResponseString, ...)` would reasonably assume two strings are being passed.

The fix is to call the message `response` and the body `json`, consistently, in every method. I also want the sibling repositories to use the same names, such as the facility event, personnel criminal record statement and activity log category ones, so the convention holds across the data layer. The post-based methods use a parallel `postResponseString`/`postResponseJobj` pair and get the same treatment. One trap is that some save methods already declare a local `json` for the serialized request body before posting. Renaming the response body to `json` there would collide, so each of those methods needs a look and a distinct name where needed.

I considered going further and pulling the repeated fetch-read-check-deserialize sequence into a shared generic helper, since the code clearly invites it. I am holding back. The methods do not agree on how they detect failure: `StartsWith("[")`, `Contains("error")` and `IsErrorRecord` behave differently on the same payload. Their failure results also differ, including null, "error", a thrown exception, or, in the criminal record statement repository, a fresh object with `FacilityPersonnelId` set. Folding them together would quietly change behaviour, and that deserves its own reviewed change. A pure rename keeps this change mechanical and easy to verify.

Because this is a rename, the edge cases are about preserving what exists exactly. Several methods deserialize before checking the text: `GetAllActivityLogCategoryItemByCategory`, `GetAllActivityForToday` and `GetAllActivityByResident`. Their statement order has to stay as it is. Changing how or when they validate is outside this rename. The URL construction, including the `Uri.EscapeDataString` calls on `newComment` and `remarks` and the trailing slashes on some routes, must not be touched. The exception text in `UpdateActivityIsDone`, "Unable to save, please contact system administrator", stays verbatim. The unused `data` locals in `UpdateActivityIsDone`, `AddEditActivityLog` and `DeleteActivityLog` remain too.

Beyond the repositories shown, other repository files probably use the same naming and should be swept so the pattern is uniform. The rename is local to each method body, so no public signatures change and callers need nothing. I still need to confirm that nothing outside the repositories refers to these locals through reflection or string names, which is unlikely for locals.

For tests, the point is that behaviour is identical. Against a stubbed client, a list method should return null when the body does not start with "[" and a deserialized list when it does. The "error"-checking methods should return null or "error" when the body contains "error". `UpdateActivityIsDone` should throw with the same message. `GetByActivityId` should still return null whenever `IsErrorRecord` reports an error. A clean build also matters here, since a missed rename or a `json` shadowing collision shows up as a compile error rather than at runtime.